The level intro camera flies through its waypoints but never returns to the play pose: once its last target becomes the stored final pose it stops moving and stays at the last waypoint. It should glide back to the original position and rotation before play starts.

In Update, cls_CameraSlider lerps position and rotation from the current start pose towards vec_CurAimPostion. When the camera arrives, it moves i_CurSliderRoad on to the next target. The outer guard is vec_CurAimPostion != vec_FinalPosition. So the moment the last waypoint is reached and the aim is switched to the final pose, the guard turns false and no frame ever lerps towards that pose. The camera stays at the last waypoint while the end-of-intro path runs, which the comment says starts the game 3 seconds later.

I'll make the guard test whether the camera itself is at vec_FinalPosition. Exact equality holds because the lerp clamps to the end point once the factor reaches at least 1. Rotation uses the same factor, so it lands on the final rotation in that same frame. The inner advance must then skip the case where the aim is already the final pose. Otherwise reaching it would push i_CurSliderRoad past the last slider entry. A test should run a few waypoints and check the mid-segment positions. It should also check that the camera ends at the original position and rotation and that the component ends up disabled.